In the page-loading method, the local that holds the zoom level saved before loading is called `mark`. That reads like a mark point and confuses anyone tracing the save/restore of `MarkPointViewModel.scale`. It should get a name that says it is the saved zoom, with behaviour unchanged.

At the start of the method, the current `MarkPointViewModel.scale` is stored in a local called `mark`. The shared scale is then forced to 1 so that new mark points and images are built at natural size. At the end, after `ShowExamPage(0, 0)`, the saved value goes back in through `imagezoomctrl.SetValue`. The comments already explain this, but in a class full of mark points and mark point view models, `mark` reads like one of those objects rather than a double holding a zoom.

I'm renaming it to `savedScale`, which matches the `scale` field it copies and the comment's wording about a saved zoom. The only places that use it are the declaration and the restore call. I'll still check that nothing between them shadows or reuses the name. This is a pure rename, so behaviour stays the same and no new test is needed. Existing tests of the zoom restore after loading should still pass.